The import code that reads account, plan, group, keyword and idea rows and their daily report rows still uses the old, inconsistent enum member names for the storage type, online tag, local state and report item type. Elsewhere in the project these values now go by one shorter, uniform set of names, so this class no longer matches and the project will not build. Please bring the import routines in line with the shared names. Imported records must keep the same meaning: new, successful, stored under the account's key, and typed by level.

This class turns text files into local records. The constructor builds a DBKey from the account id with the type DBType.DBType_Account. The import loops mark every entity as freshly created with OnlineType.OnlineType_Create and set LocalState to ErrorCode.ErrorCode_Sucess. The report readers stamp each MReportDay with an RType taken from ItemType members: ItemType_Account, ItemType_CpcPlan, ItemType_CpcGroup, ItemType_CpcKeyword and ItemType_CpcIdea.

The other call sites I'm touching in the same pass use one consistent vocabulary: DBType.Melrorix in place of DBType.ACCOUNT and DBType.Account, OnlineType.Add in place of TSgAdd, and ErrorCode.Succeed as the success state that plan and idea code compares against. The enums have probably been consolidated onto these names, so the prefixed members this file uses are gone, or about to be. The fix is to move each reference to its counterpart: DBType.Melrorix, OnlineType.Add, ErrorCode.Succeed, and ItemType.Account, Plan, Group, KeyWord and Idea. I'll check the exact casing of KeyWord against the enum before I commit to it.

I could add obsolete aliases to the enums so old names keep compiling, but that keeps two vocabularies alive. The rest of the codebase is already moving to the short names, so a plain rename here is cleaner. I'll leave the surrounding logic alone. That covers the row-length guards, the timestamps, and the way RType is converted. One reader uses Convert.ToInt64 on the enum and the others use MyTools.MyToInt64 through an object cast. Unifying those is a separate concern, and both should give the same long.

The main risk is meaning, not syntax. RType is persisted as a long, and LocalState and Tag are probably stored too. If the consolidated enums gave any member a different underlying value, previously imported reports would no longer match the level filters, and plans would be misread as failed or not new. Before relying on the rename, I need to confirm that Account, Plan, Group, KeyWord and Idea keep the numeric values the old members had, and likewise for Add and Succeed. The same goes for DBType.Melrorix. The constructor comment says this key is used both for report UUIDs and for plan lookups in GetPlanReport. If Melrorix does not select the same store as DBType_Account did, imported plans and their reports would land somewhere the lookups never read. I also notice a plan control that builds its key with DBType.Local. Whether Local and Melrorix refer to the same database needs a look, so that imported data and the plan tab agree.

Beyond this file, every other user of the old member names has to move at the same time or the build stays broken. That includes the idea editor, the text-replace dialog and the ComBoxValue4AdvancedEditor members it uses. A project-wide search for the old prefixed names should come back empty afterwards.

A test should import a small file for each level. It should assert that the resulting records carry OnlineType.Add and ErrorCode.Succeed, and that each report row's RType equals the long value of the matching ItemType member. It should pin those longs to the values stored before the rename. A further check should load an imported plan report through GetPlanReport with the constructor's key and confirm the rows come back, which proves the storage type still points at the right store.